The section-shape enumeration is moving to generic shape names: W becomes a plain I shape, WT a plain tee, MC folds into C, and the rectangular HSS entry is renamed. The AISC 360 brace block-shear code still refers to the old W, WT and MC members, so it no longer matches the catalogue. Brace plates on I, tee and channel sections should keep the same block-shear treatment they have today under the new names. The AS4100 checks and the brace section filters in the view models need the same update.

Today the block-shear parameter routine decides the outside block by testing Plate.Section.Shape against a boxed ArrayList of W and WOrHP. A switch then computes internal areas for W, S, WOrHP, C, MC and M when there are at least two bolt rows. A WT gets a single block that uses the double outside net tension area, with its internal areas written into the outside outputs. The rupture routine switches the same way. W and WOrHP take the outside block, and also the min with the inside rupture when there are enough rows. C, S, MC and M use the inside areas. WT uses the outside ones.

The cause is the enum rename, not the mechanics. Shapes are now keyed by generic geometry, so every reference to W, WT or MC has to point to I, T or C. I am renaming in place rather than keeping old names as aliases on the enum. Aliases would keep two spellings alive for the same shape. The view-model filters and the AS4100 code are moving to the new names anyway. The ArrayList Contains check still compares boxed enum values, so swapping W for I keeps the outside-block selection the same.

One edge case needs care. Both switches already list C, and MC now maps onto C, so each ends up naming C twice. That needs a look, because C# does not accept duplicate case labels. The same collapse appears in the brace section filters, where the predicate tests C twice. That one is harmless there but redundant. The comments still say W, WT and MC. They read fine as AISC designations, but they should probably be brought in line. The rest of this file and other callers of SectionShapes still need a look for leftover old names.

Outside this file, the upper-left and lower-left brace section filters, the claw-angle filter and the AS4100 directly-bolted and web-side-plate checks all switch to the new members. A test should pin down that an I section still takes both the outside and inside blocks with two or more rows, and only the outside block with one row. It should check that a T still reads its areas from the outside outputs. It should also check that channel sections still use the inside areas.